Two selection bugs need fixing. Once the reward for a level like 1_12 is recorded, level 1_1 counts as already rewarded, so the player never gets it. Random challenge picks also never choose the last remaining candidate level. Both should behave correctly.

IsGivedReward reads the stored key string for the world and checks it with a plain Contains. Each stored key starts with "-", and the keys are probably just appended one after another. That makes "-1_1" a substring of "-1_12", so a level is wrongly reported as rewarded. Splitting the string into a list would work, but I only need a lookup. So I append "-" to both the stored string and the key before testing. "-1_1-" then only matches where the next key starts or the string ends. This relies on every key carrying its leading dash, so the writer side probably needs a quick check.

The level picker calls Random.Range(0, indexList.Count - 1). Unity's int overload excludes the upper bound, so the last entry in indexList can never be chosen. Passing Count fixes it. When indexList holds a single entry, both calls return 0, so nothing changes there. A test should record 1_12 and then confirm 1_1 still pays out. A second test should confirm that every remaining candidate, including the last, can be picked.